A running Lua task is often judged not running: when its script is sleeping or waiting, the thread's raw state is not exactly "Running". Start then aborts and replaces a live task, and pause or resume quietly does nothing. Run, pause and resume should follow the task's real state.

Four places compare mThreadRun.ThreadState for equality: against ThreadState.Running in the start path, the second check and pause, and against ThreadState.Suspended in resume. ThreadState is a flags value. A Lua script blocked in a sleep, a lock or a host call reports WaitSleepJoin. A pending suspend reports SuspendRequested, and a suspended thread can also carry WaitSleepJoin. So an exact match misses these common cases. Start falls through to abort a live task, pause skips Thread.Suspend, and resume skips Resume on a thread that is really suspended.

I could mask the flags at each site, but the class already exposes the task's state as ELuaTaskState through fnGetState. Using it everywhere keeps one definition of Run and Pause, the same one callers see. I still need to check that fnGetState treats WaitSleepJoin as Run and reports Pause for any suspended combination. Tests should cover pause and resume on a task blocked in a sleep, and a second start on such a task, which should return true without replacing it.